The method that builds the comma-separated list of article ids for a filter keeps its result in a one-letter local named `r`, which hides its meaning. It should get a descriptive name so the method is easier to read, and its output should stay exactly as it is now.

Right now the method calls `LeerFiltroDetalle(IdFiltro)`, seeds a string with "0", and appends "," plus each row's `afd_idarticulo`. If the result is longer than two characters, it drops the leading "0," and returns the string. An empty filter therefore still returns "0". The only issue is that the accumulator is named `r`, so a reader has to trace the loop to learn that it holds the filter's detail ids. I'm renaming it to `detalle`, which matches the Spanish domain naming, and another class is getting the same kind of rename (`c` to `Consecutivo`).

This is a rename only. The seed, the `Length > 2` check, `Substring(2)` and the return value all stay the same, so callers are unaffected, and the existing comments still read correctly. I'm not changing the "0" sentinel logic, because the comments say it keeps the list valid when it is empty. A test should pin down that an empty table returns "0" and that ids 5 and 9 produce "5,9".